In normal online mode, pressing back while a room join is still pending is not covered by any test. The concern is that the game may stay stuck on "ルームへの入室を試みています。" or keep its network session alive after the player backs out. The wanted outcome is that backing out during a pending join leaves the network, with the engine's network system cleared, and returns the player toward home. This needs a test that pins it down, just as the existing normal-mode match test already covers the full match flow from home.

The existing normal-mode test walks a fresh game to home through TabMenuTests.toHome, grants an online ticket with setBattleModeCntById(2, 1), taps through the status screen and the confirmation taps, and waits for the room list "部屋を選んでください。" before it plays a match. I want a second test that starts from the same room list. Copying that whole walk would make two long setups drift apart, so I'm lifting it into a static helper that takes a booted GameRun, drives it to the room list and returns it. The match test then becomes a single call followed by playMatch. This matches how the sibling test classes expose their setup steps as static helpers.

For the new case I need the join to stay pending instead of succeeding at once. The file already has silenceNetwork, which another test uses to hold a join in the "ルームへの入室を試みています。" state, so I call it after reaching the rooms. Then I tap a room at 320, 810, wait for the pending message, and tap back at 64, 890. The coordinates follow the layout that the other tests in this file probably rely on, and they still need to be confirmed against the screen.

After a generous wait, the test should check two things. The pending message must be gone, and run.engine.ee.psys must be null. A null psys shows that the network system was torn down and not merely hidden. If the production back handler only changes scenes without leaving the room or clearing psys, this test should fail, and that handler will need a look.